The events tests still assume the game's HTTP servers live on the Player's fixed port. The barcode-scan test feeds in a share URL with that port hard-coded, and the QR share-card test expects it in the decoded text. Only the two notice tests point GameConfig at the run's server, each by rewriting the file itself. As a result, test runs still reach the Player's port for pictures and share addresses and can clash with a running Player or with each other. Every served lobby should have GameConfig name the run's own server, and the tests should expect that port.

Today `StartGameServers` starts `GameServers` on a free port. It then rewrites only the served ServerConfig.xml, replacing "127.0.0.1:" + `GameServers.Port` with "127.0.0.1:" + `GameServers.HttpPort`. GameConfig.xml is left untouched, so any address the game builds from it still carries the Player's port. The two notice tests, `Notices_ServedByTheServer_PopInOrder` and the one after it, work around this in their `served` callbacks. Each opens GameConfig.xml and swaps "127.0.0.1:18080/notice" for the run's port. Nothing similar is done for the picture or share addresses. So the barcode test hands `BarcodeResult` an 18080 URL, and the QR test compares the decoded share text against 18080.

The cause is that GameConfig is not part of the harness's port rewrite. Rather than adding more per-test file edits, I'll rewrite GameConfig in the same step and with the same replacement as ServerConfig, looping over both table names in `StartGameServers`. That fixes the notice, picture and share addresses for every lobby that has served game servers. It also lets me delete the duplicated rewrites in the notice tests. A side benefit is that the harness replaces the whole "127.0.0.1:" + `Port` prefix, not just the "/notice" path, so later addresses in GameConfig are covered automatically.

There are edge cases. The replacement only fires if GameConfig writes the address exactly as "127.0.0.1:" followed by `GameServers.Port`. The old notice rewrites looked for 18080, so `Port` is probably 18080, but I should confirm that. Every occurrence in GameConfig gets rewritten, which I believe is wanted, but I should check it contains no port-bearing entry that must stay fixed. The tests that build URLs by hand now have to use the run's port. The barcode test uses `gs.HttpPort`, and the QR test uses `h.GameServers.HttpPort`. The game probably matches or builds share URLs from the configured address, so an 18080 literal would no longer line up.

The tests should pin down four behaviours. The notice tests must still pop notices in order without their own config edits, which proves the harness rewrite reaches the notice URL. The barcode test must still open `AddFollowPopPanel` for the friend's id. The QR test must read back exactly the address built on the run's HTTP port, with the escaped account, "&1=&QRCode=T42", and a `HandleQRText` result of true. The harness comment should also say that GameConfig's picture address is now rewritten.